During a battle there is no way to pause from the keyboard. The only keyboard action is Space for game speed, and pausing means clicking the "PAUSE" command. Pressing Escape should open the pause screen the same way, and the enemies should stay frozen until the pause is released.

OnCanvasKeyUp exits early during a fade (the ready screen included) or while _isInputBlocked is set. Those are the pause and result screens. Otherwise it selects on the key, and only Space is handled: it advances _highScore through SpawnRates and sets _coins. Escape currently does nothing. The pause screen is tied to input being blocked, so setting _isInputBlocked to True from a new Escape case is probably what the "PAUSE" command does too. I still need to confirm that the game tick honours that flag and that the pause widgets draw from it alone, without some extra state the command sets. Escape during a fade or while already paused is ignored by the existing guard, so it cannot re-enter the pause screen or pause the result screen.

The summary comment needs a sentence about Escape. I'll also note that the ready screen counts as a fade. A test should get the units walking, send Escape, and run OnGameTick repeatedly to check that positions don't change. Then it should click ポーズ解除 (widget 24) and check that they move again.